The Clear button's click handler is named B_New_Click even though the button is B_Clear and it clears the editor. The mismatch misleads anyone reading or wiring the form. The handler's name should match the button, with behavior unchanged.

Right now B_Clear's Click event is wired to a method called B_New_Click. That method calls _editor.Clear() and refreshes PG_TemplateProperties, so it does clear, but the name suggests a "New" action. The name probably dates from when the button had a different role. Readers looking for the Clear logic won't find it by name, and someone could add a real New button and collide with or misuse it. Related cleanup elsewhere renames a misspelled imageRation to imageRatio and a vague Graphics variable called handle to graphics, so this is part of the same naming tidy-up.

I'll rename the method to B_Clear_Click and update the single event subscription in InitializeComponent. The designer code references the handler by name, so both must change together or the build breaks. I should still check the project for any other reference to B_New_Click. There is no behavior change. A quick manual check that clicking Clear still empties the editor and refreshes the property grid is enough.